The recurring-expense service no longer builds against the branch-access service. That service now reports at most one branch to filter by, not a set of allowed branches. The expense list must still show a branch-restricted user only their branch's expenses, including expenses with no branch of their own whose account belongs to that branch. Save validation must also compile and return its dates again.

Today ListAsync calls _branch.CurrentAsync and checks scope.IsUnrestricted. It then filters with scope.Branches.Contains, both on the expense's own BranchId and, when that is null, on its account's BranchId. The account lookup uses IgnoreQueryFilters, so an account hidden from the user still lends its branch. The sibling services now call _branch.GetAsync and read FilterBranchId as an optional Guid, so I'll match them. When FilterBranchId is set, I compare both branch ids against that single value. When it is null, the query stays unfiltered, as the unrestricted path did. Comparing a nullable Guid to the value is false for null, so the old explicit null check on the account's branch is no longer needed. I keep the IgnoreQueryFilters subquery so unbranched rows are still scoped through their account.

The validation helper returns a bare (start, end) tuple. That tuple now needs to be wrapped explicitly in Result.Success with the named tuple type, probably because the implicit conversion to the result type no longer applies.

A test should check that a single-branch user sees expenses tagged to that branch and unbranched expenses whose account is in it, but not those of other branches. It should also check that an unscoped user sees everything.